In the main window, starting another read command while a search is still running causes trouble. Examples are the raw error log menu or the first toolbar button while today's log query is in progress. These commands should be refused with a message instead, and tests need a way to trigger this overlap reliably.

The test helpers can start a handler and wait for the main window to go idle. They cannot start a second command while the first is still running, so the busy-refusal path in the main form cannot be exercised. I plan a helper that calls mnuToday_Click and then calls the requested handler right away, before waiting. Any modal window the handler opens would block the test thread, so I start a WinForms timer first. On each tick it scans Application.OpenForms for a modal form, records the type name of the first one and sets its DialogResult to Cancel, which closes it.

After the handler returns I stop the timer, wait for idle so the next test starts clean, and return the recorded name. If no dialog opened, it returns null. The test can then assert that a MessageBox-type window appeared for menuRawErrorLog_Click and toolStripButton1_Click. The form itself still needs the busy checks added, which is probably elsewhere in the work.